The grid generator declares an integer field called `name` to count stones. That field hides the `name` property every MonoBehaviour inherits, which earns a compiler warning. It also makes lines like `stonInstance.name = (name).ToString()` confusing to read. The camera-size field has an odd mixed casing, and a local vector carries a redundant suffix. I want these identifiers renamed clearly, in both the offline and online generators. Stone and marker naming and grid layout must stay exactly as they are. The goal is to clear the warning and make the code easier to maintain.

`MapGenerater` keeps an `int name` counter. `Start` resets it to 0, and `InstantiateCells` uses it to label each stone with its index and each marker with the index plus "M". It then increments the counter per cell. Because the class derives from MonoBehaviour, this field shadows the inherited `name` property. Unqualified `name` inside the class therefore means the integer and not the GameObject's name. It works, but only by accident of lookup, and the compiler warns about the hiding. The online generator has the same field in a NetworkBehaviour with the same problem. Alongside this, `WorldUnitsIncamerA` is an awkwardly cased name for the camera's world-unit size. `newCellSize_Vector` in `InstantiateCells` carries a type suffix the type already states.

I rename the counter to `stoneNumber`, since it really numbers the stones. I could silence the warning with the `new` modifier, or keep the name and qualify access. Both leave a field that reads like the object's name right next to assignments to `stonInstance.name`, which is exactly the confusion worth removing. `WorldUnitsIncamerA` becomes `WorldUnitsInCamera` and the local becomes `newCellSize`. I apply the same field renames in `MapGeneraterOnline` so the two generators stay parallel.

The risky edge is the partial class. Other parts of `MapGenerater`, and of the online class, may still refer to the counter as `name`. After the rename, such a reference would not necessarily fail to compile. It would silently bind to the inherited string property. For example, a `(name).ToString()` elsewhere would happily produce the GameObject's name instead of an index. So I need to search every partial file of both classes for bare `name` and `WorldUnitsIncamerA`. An increment on the string property would at least be a compile error, but reads would not be.

Nothing else in the logic moves. The counter still starts at 0 in `Start`, and the naming expressions and increment sit at the same points in the loop. `OuterBorders` computes the same height from the orthographic size times two and the same width from the screen aspect. It derives `gridSize` the same way, with the y value scaled by `YRate`, and places the transform at the same bottom-left offset. `cellScale` and `cellSize` are computed as before. The fields are private, so the Inspector is unaffected. Other scripts that find stones by their numeric names probably still work, because the names themselves don't change. That is worth a quick look anyway.

A test should build a small grid and check three things. Stones must be named "0" upward in creation order, with matching markers named with the same number plus "M". The total count must equal rows times columns. The generator's own GameObject name must stay unchanged. It is also worth checking that the compiler no longer warns about hiding the inherited `name` member in either class.